The dashboard telemetry buffer silently throws away its oldest events whenever it fills up, so nobody can tell that telemetry was lost or how much. The channel should keep track of how many events it drops, so operators can see the loss.

Right now the channel is bounded at the configured capacity, and never below 1024. It uses DropOldest, so a full buffer evicts the oldest event and the write still succeeds. Producers are never blocked and get no signal, because with DropOldest a write does not fail. That means I can't find drops by checking the result of each write. The channel knows when it evicts an item, so the right place to count is the item-dropped callback that Channel.CreateBounded accepts next to the options. I'll pass a callback that increments a counter field, which I still need to declare. I also need a way to read that field and report it.

SingleWriter is false, so drops can come from several producers at once. The increment therefore has to be an Interlocked.Increment, not a plain ++. Readers of the count should use a matching atomic or volatile read. The callback probably runs while the channel holds its internal lock, so it must stay this cheap, with no logging or allocation.

A test should create the channel with a small configured capacity. It should confirm that capacity still clamps to 1024, then write 1024 plus N events without reading any. It should check that exactly N drops are counted and that the newest events are the ones still in the buffer.